The smart folder properties dialog has no test covering what happens when an existing smart folder is edited and OK is pressed. I want to be sure that pressing OK with an empty name is refused and shows the error "Please enter a name for this smart folder". Once a name is given, the new name, the Any/All match type and any criteria added on the Definition tab must be saved to the database. No stray dialogs should pop up along the way.

The test class already drives forms through the `Dialogs` helper. That helper runs an action that opens a form, passes the form to a callback, and returns any extra dialogs that appeared. I set up a repository that holds smart folder 140, named "Daily", with one `SmartFolderAttr` row whose Frequency criterion is `= 'Daily'`. Then I open it through `frmSmartProp.EditSmartFolder(140)`. The error provider `ep` on `txtName` is the natural place to read the validation message. That is better than looking for a message box, and it also lets `Assert.Empty(oExtra)` check that no popup appears.

Inside the callback I clear the name and click `cmdOK`, then capture the error. That click probably has to leave the form open, or the later steps would act on a closed form. I should check that `cmdOK` behaves that way. Next I set the name to "Daily or weekly" and `cmbAnyAll` to "Any". I switch to the Definition tab with `Link`. I fill in column, operator and value, add the row with `cmdAddWhere`, and press OK again.

The assertions pin down four things: the exact error text, the saved `SmartType` and name for ID 140, a count of 2 Frequency rows (the original one plus the new one), and the stored criteria string for the new row, which is `='Weekly'`. That last string shows how the form formats criteria: no space after the operator, and the value in quotes. The seeded row holds 'Daily', not 'Weekly', so the `LIKE '%Weekly%'` filter isolates only the new row. If the form trims or reformats differently, this assertion is where it will show.